Enemies that follow a path misbehave when they sit under a parent object that is not at the origin. They head toward the wrong place because their position is mixed up with the node positions. Even without a parent, they never target the last node of the path before looping back. An enemy should reach every node of its path, including the last, whatever its parent is.

In EnemyMovement.MoveToNode the direction is computed as transformTargetNode.position minus transform.localPosition. That is a world-space target minus a local-space position, so it is only correct when the enemy has no parent, a limitation the existing comment admits. The fix is to subtract transform.position instead, so both sides are in world space. I could convert the node into the parent's local space instead, but comparing world positions is simpler and matches how the enemy's world position is observed. Separately, the wrap check resets pathNodeIndex when it equals childCount - 1. That means the last child is never targeted. Resetting at childCount lets the last node be reached, and the path still loops back to node 0.

The test builds a path of three child nodes, places them at distinct positions, and puts the enemy under a parent at (5, 5, 0) with the enemy's world position at zero. It steps 300 frames and records the closest world distance to each node. Every node must come within 0.2. This catches both the parent-offset bug and the skipped last node.